In ProcessConditions, the local JsonObject that gets built and returned is called `obj`. The name says nothing about its role, and the method already juggles several JSON objects: weather, forecast, and nested casts. That makes it harder to read. Give the returned object a name that clearly marks it as the method's output. Behaviour and output must not change.

ProcessConditions takes the parsed weather JSON and narrows `weather` down to rss → channel. It collects a condition for each forecast into an ArrayList. Then it fills a fresh JsonObject with "conditions", "current_condition" (plus a "wind_speed" entry taken from wind.speed), "sunrise", "sunset" and "city", and returns it. That fresh object is named `obj`, and the body is full of `(JsonObject)` casts on other values. A reader has to track which object is the one being assembled. Calling it `result` makes that obvious at every `Add` and at the return.

This is purely a local rename, so I keep every key, every cast and the order of insertion exactly as they are. No signature changes, so callers aren't affected. I considered also restructuring the repeated `(JsonObject)weather["item"]` and `weather["astronomy"]` casts into locals. I'm leaving those alone to keep this change minimal and clearly behaviour-neutral. `result` doesn't clash with any other name in the method. Existing behaviour, including the cast or key exceptions the doc comment mentions for unexpected shapes, stays as it is. Any test would only confirm that the same input still yields the same keys and values.